Ceilings and floors are built, copied and saved through two near-identical classes. Each one checks its properties, keeps copies, takes its level from the story's foil, builds its solid, and stores the "follows the walls" flag and its thickness on its own. The ceiling and floor property classes likewise repeat the same thickness, level and line settings. Every fix has to be made twice and the copies already drift apart. The shared slab behaviour should live in one place, and ceilings and floors should behave and save exactly as they do today.

Right now the BaseCeiling and BaseFloor constructors pass only doc, contour and holes to BaseSlab. Each then does its own work: it throws if properties is null, clones every BaseProperties into objectProps, and throws if its typed props are missing. It moves the transformation to the foil's WorkingPlane z and calls ConstructSolidGeometry. Both classes also keep a private automatic field with the same clone and serialization handling under the key "Automatic". Both have a private FoilLevel read from transformation.Matrix.Origin.z, and both override the abstract Thickness from their own props. Only BottomLevel really differs: a ceiling subtracts Thickness, a floor does not.

My plan is to give BaseSlab the foil and properties arguments and move all of that shared work into it. That covers the checks, the cloning, the foil move, the automatic field with its copy and serialization, FoilLevel (now protected), and a concrete Thickness. For Thickness to be read in the base, the ceiling and floor property classes need a common ancestor, SlabProperties, which holds thickness and level. BaseSlab finds it through GetTypedObject(typeof(SlabProperties), true), where the true flag probably means subclasses match. I could keep Thickness abstract and leave only the constructor in the base, but then the duplication of props and FoilLevel stays. A shared property base removes it at its root.

There are edge cases to watch. In the base constructor, AddBaseMaterial will now run after the properties are copied and the foil move is done, and ConstructSolidGeometry is called from the base constructor. I need to check that neither depends on subclass state. The ceiling and floor no longer have fields of their own, so that should be fine. The "Automatic" key keeps its name, and BaseSlab's GetObjectData will write it, so older saved files should still load. The exception message becomes generic ("slab properties"). Thickness turns from abstract to non-virtual, so any other BaseSlab subclass that overrides it needs a look. So do callers of the old three-argument BaseSlab constructor and code that relies on the removed members of the property classes.

Tests should pin these down. Constructing with null properties throws an argument-null error, and properties lacking any slab properties throw an argument error. A ceiling's BottomLevel still equals the foil level plus its level minus its thickness, while a floor's omits the thickness. Automatic survives cloning, CloneUndo and a serialization round trip. A stream written before the refactor still deserializes into both types.